On screens whose aspect ratio differs from the reference layout, the swordman's final position is shifted vertically by the wrong amount, so it ends up misplaced. Its vertical adjustment should use the screen's height offset, as the start position's adjustment already does.

In EnemyManager, the start and final positions of the swordman are adjusted for screen size using AdjustScreenControl's half offsets. _swordmanStartPos shifts x by OffsetWidthHalf and y by OffsetHeightHalf. SwordmanFinalPos shifts x by OffsetWidthHalf, but its y also subtracts OffsetWidthHalf. That is a copy-paste slip: a width offset is applied to a vertical coordinate. On devices where the width and height offsets differ, the final position drifts up or down by the difference between the two offsets. I fix it by subtracting OffsetHeightHalf from SwordmanFinalPos.y, which matches the start position's y. The signs stay as they are, since only the axis of the offset is wrong.

The code below that computes maxInterval from _minMaxPos has no link to this line and stays unchanged. A test should run at a resolution where the width and height offsets differ. It should assert that SwordmanFinalPos.y moves by OffsetHeightHalf and that x still moves by OffsetWidthHalf. Any code that reads SwordmanFinalPos probably deserves a quick check that it did not compensate for the old value.